Every test class in the game test suite has its own private Boot helper. Each one makes a fresh data folder under the temp directory, optionally writes an empty tutorial list so the tutorial does not take taps, boots the game and runs it for a second. The copies have already drifted: some return the folder, some take a tutorialDone flag, some take an existing folder. Reading log.html is also done by hand. I want one shared way for the tests to boot the game, so a change to how a test game starts is made in a single place.

In NatureTests, Boot(bool tutorialDone = false) builds a folder under the temp path, named "nature-tests" plus a GUID. When tutorialDone is set it writes "<ArrayOfTutorialXml />" to tutorials.xml, then calls Game.Boot and Game.Run(1). DataTests, ConfirmationTests, JoinTests, TileTests and VillagerTests each hold a near copy. JoinTests also accepts an existing folder so it can restart on saved data, and it opens log.html with FileShare.ReadWrite because the game still holds the file. The only reason for the duplication is that each class wrote its own helper.

I'll put one shared static helper in its own file. It will have NewFolder(tutorialDone), which creates the folder and the optional tutorial file, and Boot(data, tutorialDone), which uses the given folder or a new one, boots, runs one second and returns the path. Returning the path keeps the JoinTests and TileTests save/load tests working with no extra code. Putting both the data and tutorialDone parameters on Boot covers every current caller except VillagerTests. VillagerTests is a special case: it calls UnityEngine.Random.InitState(11) after Game.Boot and before Game.Run(1). For that class I keep its own Boot but have it use NewFolder, so the seed is still set between boot and the first run. I'll also add Log(data) for reading log.html and RepoFile for locating repository files, since the other tests probably need them. All folders will go under one "game-tests" prefix, which only changes names in the temp directory.

In NatureTests, the two callers that pass tutorialDone: true keep passing it, and the first keeps its comment. The other callers switch to the plain shared call. No test behaviour should change, so the existing tests are the check: they should pass exactly as before. A Nature test booted with tutorialDone must still start without the tutorial panel.